Saving personal info without choosing a head portrait does not work today. A user who fills in name and address but never picks a picture should still be able to save. When a picture is picked later, saving should upload it too.

Today UserInfoPanel's save path always reads PersonalInformationheadImg.texture. It encodes that texture to PNG, writes it to the local avatar cache at headSavepath, and adds a base64 "head_portrait" field to the form. When the user never picked an image, that texture is probably null, so the save fails before the form goes out. The existing UI test hides this, because it taps "Head portrait" before the first successful save.

I'll guard the whole avatar block on the texture being non-null. With no picture, nothing is written to the cache and no "head_portrait" field is sent. I prefer this over a placeholder image, because it leaves the server's avatar alone. The comment should say so.

The test should pin down the new order: a successful save ("保存成功") with name and address but no picture. After that, tap "Head portrait" and save again, which should also succeed.